The mail tree has a node for the results of a mail search (nodmail_result), but the main form treats it as if it were not a mail node. Selecting it, double-clicking it, using the send/view toolbar action, retrying, deleting, clearing or exporting either does nothing or falls through to the SMS behaviour. Deleting by filter is the worst case, because it removes SMS data. The search-result node should behave like the other sent-mail nodes (succeeded, today, week, month), with its records coming from the current mail filter.

In this file, the node-activation switch sends nodmail_succ's siblings, nodmail_today, nodmail_week and nodmail_month, to ShowMailFilterDialog. OnMailViewClick and the retry/delete handler each check state.Kind against a hard-coded list of mail kinds. Any kind not on the list goes down the SMS path. For the retry handler, that means deleting SMS by filter. nodmail_result is on none of these lists, so a user on the search-result node can wipe SMS records by accident. The fix is to add nodmail_result to the case labels and both OR chains, next to the other sent-mail kinds.

I could pull those chains into one "is mail node" helper. That would be cleaner, but the same chains are repeated in several partial files. The smaller and more consistent step is to extend each existing check the same way. The other places have to match. Deletion goes through DeleteMailSend. Clearing goes with the succeeded group, using state argument 1. Export uses the email_succu query. The label reads "发送成功邮件". Loading calls LoadMailRecords with mailFilter. For export and the filter defaults, nodmail_result uses mailFilter, except in the branch that groups it with nodmail_succ, where it gets a MinValue-to-today range. I still need to check whether that branch should use mailFilter instead.

A test should select nodmail_result and check three things. The view action calls SendMailWithFilter, the retry action calls RetryMailByState, and no SMS delete path runs. Activating the node should open the mail filter dialog.